Once a player has joined an alliance member's assault, nothing lets them pull their party back out. The party appears in the assault's party list and the march is flagged as an assault, but there is no working way to withdraw it. What's wanted: select your own party in the assault list, choose withdraw, and confirm in the alert. The march should then be recalled, disappear from the city's marches, and leave the party list.

Today the join flow works end to end. Joining sends act.aaj with the hero flag and units, the city gains a single march whose IsAssault is true, and the assault's party list shows two filled places, the second under the joining player's name. Clicking a party entry opens an AssaultPartyInfoButtonsBlock, and its cancel button is the natural place for "withdraw". Behind it should sit the usual confirmation alert, answered with YesClick. I mean to reuse the ordinary march recall request, act.mrc, and not invent an assault-specific leave message. Recalling the march is what withdrawing means, and the server-side handling of assault membership probably builds on it. Wiring up the button, the alert and the recall request likely touches the party-info block and the assault view, which still need a look.

The edge case that matters is refreshing the UI. After the recall, the city's March collection has to become empty, and the party list has to drop back to one filled place instead of keeping a stale entry. So the assault view has to react to the march leaving, not just to the server reply. I'll extend the existing join test and rename it to cover withdrawing too. It should pin down that act.mrc reaches the server, that CurrentCity.March.Count becomes 0, and that Parties() ends with exactly one filled place.